The race-progress code in PlayerData is hard to follow because some of its names say nothing. `stagaznam` holds the car's position relative to the current waypoint segment. `dist1` holds how far along that segment the car is. A local variable in the next-waypoint lookup has an underscore prefix, so it reads like a field. I want these renamed to say what they hold, with ranking and waypoint behaviour left exactly as they are.

Each update, a helper object `go` is placed at `prevWP` and rotated by the angle `a`. The car's position is then taken into that object's local frame and stored in `stagaznam`. Its z component divided by `trackDist` gives `dist1`, the fraction covered along the current segment. That fraction is added to `_lap * waypoints.Length + prevWP_ind` to form `_destination`, the continuous score used for ranking. The comment's example of 23.4 describes this well, but the names don't. I'll rename `stagaznam` to `segmentPos` and `dist1` to `segmentProgress`, which fit that comment. In `getNextWP_index`, `_nextInd` is only a local, so it becomes `nextInd`, matching the unprefixed `ind` beside it.

Both fields are public, which raises two points. First, any other script that reads them by name has to be updated in the same change, so I still need to search the project for references. Second, Unity serializes public fields, so renaming drops any values saved in scenes or prefabs. Both fields are recomputed during the update, so a lost saved value probably doesn't matter, and I don't plan to add `FormerlySerializedAs`. This is a pure rename, so nothing about the calculation changes. A test or manual check should confirm that `_destination` and the wrap-around from the last waypoint back to index 0 give the same results as before.